The small kamikaze drone's code is hard to read because several of its names are misspelled or say nothing. The post-landing fuse delay is called `exploidTimeBuffer`. The list of targets caught in the blast is `AoEAttacks`. The damaged entity is `damageTarget2`. In the attack state, the jump helper is `TheJumpPower`. Please give these clear names and drop the redundant casts and temporaries near them. The drone's jumping, fuse timing and blast damage must behave exactly as they do now. The aim is only to make the code easier to read and search.

The drone keeps a 2-second timer, currently named `exploidTimeBuffer`. Its update resets it when the drone first stands after spawning, and the boom state resets it again in `doEnter`. `doExecute` will not let the drone explode until `hasFirstLanded` is set and this timer has expired. The explosion routine collects aggro targets into `AoEAttacks` and sets the blast indicator. It then applies `receiveDamage` to faction-1 targets within `damageRange`, and entity targets go through a local called `damageTarget2`. In the attack state, `TheJumpPower` returns `jumpPower` plus a random 0–20, and the drone jumps by setting a negative y velocity. None of these names match what the code does, and "exploid" is a typo that makes searching harder.

I'll rename the timer to `explodeTimeBuffer`, the target array to `blastTargets`, the local to `entityTarget`, and the helper to `RollJumpPower`. I'm keeping the names inside the current conventions rather than restructuring anything. The timer is a public field used from the boom state, so the drone and `SmallKamakaziBoom` must change together. `RollJumpPower` has two callers in the attack state, `collideTerrain` and the execute path, and both need updating. The timer and method are public, so any other callers still need a search before I finish.

I'll also remove some noise. The `(float)` cast in `forceJump` goes, since negating an int and storing it in a float field converts implicitly. The `(Entity)` cast on `scriptedEntity` goes too, assuming that field's type already converts to the parameter type. In `RollJumpPower` the temporary `output` becomes a direct return. None of this changes behaviour. Tests should show that the fuse still blocks explosion until 2 seconds after the first landing, that rolled jump power stays within `jumpPower` to `jumpPower` + 20, and that blast damage reaches the same targets as before.